In the embroidery file module, if I open two saved designs, edit one without saving, switch to the other from the Window menu and then back, File > Save is off or saves nothing. Save should follow the design in front so unsaved edits are not lost.

When a design form is brought back through the Window menu, the activation handler for the available-designs panel runs. It calls the current info panel view's Form_Activated and EnableButtons. The panel sets the File menu for itself, with Save off, and nothing puts File back for the chart that is actually in front. So the edited Kite design has focus, but File still reflects the panel. I'd rather not teach the panel about charts. After the panel has done its part, if openChartsManager has a currentChart, I call EnableMenuItems_File so File follows that chart. I guard both the manager and currentChart for null so the panel alone still behaves as before.

The test saves two designs, Kite and Star. It activates Kite and changes its description without saving, then activates Star and Kite again. It asserts that menuItemFileSave is enabled. It then clicks Save and checks that the stored DESIGNDESCRIPTION for Kite is "Two kites".